Three Trendyol menu actions in the main form do no real work. "Ürün güncelle" only prints canned lines, some labelled Hepsiburada, and always reports that 0 products were found. The archive/delete action always reports that no product was found. A third branch just waits briefly and returns. Users take these messages as real results, so the actions should run the actual operations for the selected store and supplier. The product-list menu and the category-matching menu should also open the current product-list and product-based category-matching windows, not the older forms.

Right now, when a Trendyol item is picked under the grandparent menu `ürünGüncelleToolStripMenuItem`, the handler logs "Ürün bilgisi güncelleme (fiyat/stok gönderilmeyecek) başlatıldı." and then runs a `Task.Run` lambda. That lambda writes a fixed set of lines to `richTextBox1`: "[Hepsiburada] Ürünler çekiliyor...", "Toplam 0 adet ürün bulundu", and so on. It never touches Trendyol. The `arşivleSilToolStripMenuItem` branch works the same way and prints "Ürünler aranıyor..." and then "Aradığınız ürün bulunamadı." The other branch does its setup loop, then awaits a 250 ms `Task.Delay` and returns. All three are stubs that look like finished work, which is worse than showing nothing.

The handler already has everything a real operation needs in local scope: `magazaAdi`, `magazaId`, `tedarikciName`, `apiKey`, `apiSecretKey`, and the form itself for logging. I won't grow three large inline lambdas in this already long handler. Instead I'll gather those values into a small scope object, `TrendyolGorevKapsami`, with fields `form1`, `magazaAdi`, `magazaId`, `tedarikciName`, `apiKey` and `apiSecretKey`. It will expose `UrunGuncelleAsync`, `JsonOlusturAsync` and `ArsivleVeSilAsync`, and each branch passes the matching method group to `Task.Run`. This keeps the handler short and puts the Trendyol logic where it can be read and changed on its own. Each method must return `Task` so that `Task.Run` picks the async overload and the `await` really waits for the work to finish. Otherwise the `return` after it would fire while the work is still running. The existing start-up log lines and the `return` after each branch stay as they are.

The work runs off the UI thread, so anything those methods write to the form has to go through `UIThreadHelper.AppendTextSafe` or an equivalent marshalled helper, never `richTextBox1` directly. They also need a clear message for an empty result. A real zero count is fine to report; a hard-coded one is not. An exception inside the task will come back through the `await` into the click handler, so I should check what the surrounding handler does with it. That probably needs a look.

The window-opening handlers still construct `Pazaryeri_urunler` and `Kategori_eslestirme`. These should open `UrunListesiPazaryeri` and `Urun_bazli_kategori_eslestirme` instead. The form fields holding these windows are declared in the partial class with those same types, so the construction calls have to match or the assignment won't compile. The null-or-disposed check and the show-or-focus behaviour are unchanged. The `OfficeOpenXml.Drawing.Slicer.Style` using is unused here, so it goes.

A test should confirm three things. Each of the three Trendyol menu actions actually reaches the Trendyol path with the selected store's credentials. No "[Hepsiburada]" text appears in the Trendyol flow. Product counts in the log come from real data. For the windows, it should confirm that clicking the menu twice opens one instance of the new form and, if that window was closed, opens a fresh one.